When a shop node is placed on the map, it opens with nothing for sale because it has no stock and no prices. A placed shop should offer a few items that fit the difficulty of its area, each with a money price, so that visiting it is worth doing.

Right now Shop has the Items and Prices lists, and the existing subscribe-then-StartEvent logic, but nothing fills them when the node is set up. The natural place to fill them is an Initialize override that calls base.Initialize() first. There I loop three times, draw a General-category item from LootFactory.RandomItem with a rarity range from 0 to HostWorldArea.Difficulty - 1, and pair it with a Money StatBonus built from the item's Price. I put the stocking here instead of in the view, so that stock belongs to the node and is decided once, not each time the shop is shown.

RandomItem can probably return null, for example when nothing in that range exists. I still add the null item and a null price, so that Items and Prices stay index-aligned and the slot just shows as empty. ShopLootView and whatever reads Prices still need a check that they handle null entries. A test should assert that after Initialize both lists have three entries, that every non-null price is Money equal to the item's Price, and that a null item gets a null price.